A Check Answers run made after a test-mode run should score Filter28 the same way a run made straight after the start does. Today Filter28 can give a different result because of what the test-mode run left behind. Test mode loads the oldest draw's numbers into Filter28's position lists, and a later non-test run goes on matching against them. In the test data, the line "02 07" then matches 27. Leaving test mode has to bring back the full-history state for Filter28 as well as for the other filters. Otherwise users comparing answers get a misleading Filter28 score.

When a run is not in test mode but Test_Mode is still set, GetFilterFileName clears Test_Mode. It then rebuilds the whole-history state by running Last15WithSingles and the second pass. That reset seems to cover what Filter01 and Filter21 depend on, and the existing test relies on it. It does not touch the position arrays fpo, spo, tpo, frpo and fipo, which Filter28 matches against. After the start those arrays are empty. A test-mode run fills them with the oldest draw's numbers, 11 22 27 40 54. In the next Check Answers run they are still there, so Filter28 finds matches it would not find after the start.

The fix belongs in that reset branch. Next to the Last15 calls I will ReDim the five arrays back to 100001 elements, the size they have at the start. This matches the existing "whole history again, as after the start" intent, so every non-test run after test mode begins from the same clean state. Another option is to clear the arrays inside Filter28 before each run. But if something fills them on purpose before Filter28 reads them, that would break it, and the arrays are probably shared module state. Resetting at the point where test mode is left is narrower and sits with the related reset. I will also extend the comment there to say that only test mode fills Filter28's position lists.

The reset runs only when Test_Mode is True and the TM box is unchecked, so plain runs that never went through test mode are not affected. One thing still needs a look: whether anything else fills these arrays between the start and a Check Answers run. If it does, clearing them would drop real data, and the comment's claim would be wrong.

The test is the existing CheckAnswersAfterTestModeScoresTheWholeHistory, widened to include Filter28. It must write lotto_filter30.txt with lines such as "02 07 30 40 50 10", where 02 followed by 07 matches 27 once the arrays hold the test-mode numbers. It must also ReDim the arrays at the top to copy the state after the start, because earlier tests may have left them filled. The test then does four things:
- runs Check Answers with Filter21 and Filter28 and records both answer files;
- runs test mode on Filter4;
- runs Check Answers with Filter01, Filter21 and Filter28;
- asserts that Answers/Filter28.txt matches the fresh copy.

Answers/Filter28.txt and Filters/lotto_filter30.txt go into the kept names, and the Finally block also restores ChkFilter28.

Without the reset, the second Filter28 answer file should differ from the first because of the stale 27 match. That difference makes the assertion a real regression check.